The AU3x8409 assigned unit no longer builds against the current shared plugin base library. The library now reports ready states as Ok and Ko, and the file-system helpers and folder/file descriptors live under Client.Plugin.Base.Component, not the local My.Component or Component namespaces. The unit's second folder is now resolved through the SourceFolder path, as in AU3x8613. AU3x8409 needs to compile and behave as before in PreInit, Init and TestComplete: the same early returns, the same copies, the same cleanup on a failed common task, in line with the other Word units.

Today AU3x8409 checks every step against EnuReadyState.Success. In TestComplete it branches on EnuReadyState.Warning to decide whether to close files in the working and output folders before returning. It empties the working folder through My.Component.FileSystem, and in Init it builds Component.FolderInfos and Component.FileInfos to copy the source file into the working folder. It then makes a second copy, with no FileInfos, into Paths.OutputFolder. Sibling units are being moved onto the same base library: AU3x8613 goes from OK to Ok, AU3x8117 from Er to Ko, and AU3x8210 from Proceed to Ok. So the enum has probably settled on Ok and Ko, and Success and Warning no longer exist. The file-system API is now reached through Client.Plugin.Base.Component.

The fix for the enum is mechanical. Every "not Success" check becomes "not Ok". That covers PreInit after IsValidApplication and CommonTasks, PreTest, and TestComplete after CommonTasks, CloseOtherFiles, the folder close and FinalTasks. The cleanup branch in TestComplete is the one place that needs a judgement. I map Warning to Ko, which matches what AU3x8117 does with its former Er state: the one non-Ok state that triggers closing all files in the working folders. Any other non-Ok state still returns without that cleanup. I should still look at what states the enum offers besides Ok and Ko, in case the Warning case belongs elsewhere. The comment above that branch still speaks of a Warning, so it needs a look too.

For the file system I use the fully qualified Client.Plugin.Base.Component names: FileSystem.EmptyTheFolder, FileSystem.FileCopy, FolderInfos and FileInfos. That is what the other units now do. I could add an Imports instead. But in AU3x8210 a bare Component already resolved to something else (Component.AssignedUnitModel), and My.Component is a local namespace here, so a short Component name stays ambiguous. Spelling the namespace out avoids that. The My.Component.PreInit, PreTest and TestComplete helpers are unit-side and stay as they are.

The folder change is the part with behaviour attached. Paths.OutputFolder is replaced by Paths.SourceFolder in three places. One is the second FileCopy destination in Init. The other two are the two CloseAllFilesInJalralorFolders calls in TestComplete, one in the Ko branch and one after RestoreUserParameters. All three must change together; otherwise the files copied in Init are not the ones closed on teardown. I still need to confirm that SourceFolder points at the same directory OutputFolder did. The comment about copying into the output folder would then need rewording.

Ordering is unchanged, and I keep it that way. The working folder is emptied only after IsValidApplication passes and before CommonTasks. RestoreUserParameters runs only when CloseOtherFiles succeeds. In the Ko path, a failure to close files is returned in place of the Ko result.

A test should pin down a few things. PreInit returns the IsValidApplication result untouched on any non-Ok state, without emptying the working folder. Init copies File_SourceName_1 into the working folder under File_DestinationName_1, and makes the bare copy into the SourceFolder path. TestComplete with a Ko result from CommonTasks closes files in both the working and source folders, and returns that close failure if one occurs. A non-Ok state other than Ko returns immediately. Every fully successful run ends in Ok after FinalTasks.